The main form of TimeKeeper, and the timetable form with it, carry a lot of dead and noisy code that the compiler and analyzers keep flagging. Two catch blocks build a detailed error string that is never used. There is an unused int array in the setup-file reader, and unused DirectoryInfo locals when folders are created. The code also has redundant string.Format("{0}", …) wrappers, casts that add nothing, and a DataTable and a List that are created only to be overwritten at once. I want these warnings gone and the code easier to read, with no change in what the application does or shows.

The form's constructor builds str_Version and the window title by wrapping the assembly name, version and CodeBase in string.Format("{0}", …). In a string concatenation, C# already calls ToString on each operand, and a null CodeBase gives an empty string either way. So the wrapper does nothing, and concatenating the values directly produces the same text. The title keeps the same tabs and the same "Presented by" suffix.

The two catch blocks around line 284 and line 312 each build strError from the timestamp, message, HResult, Source and TargetSite. Nothing reads it afterward, and the only thing that comes out of either block is Console.WriteLine(er.Message). I could send strError to a log, but that would change behaviour, and the goal here is cleanup. So I delete the local and keep the console output exactly as it is. The same applies to int_Item_Select in the setup-file reader, which is allocated with 11 elements and probably never indexed, and to diFolderIndex, the result of Directory.CreateDirectory for the "SetUp" folder. The call itself has to stay, because creating the folder is the side effect the code needs; only the unused result goes. The timetable form has the same pattern for the "DataBase" folder and gets the same fix.

The font-size code passes (float)Convert.ToInt32(...Value) into new Font. The Font constructor takes a float size, and an int converts to float implicitly, so the cast can go. I keep Convert.ToInt32 because it decides how a decimal NumericUpDown value is rounded. Removing it would pass fractional sizes through and could change what the labels look like. This pattern appears in four places: the "サブ画面文字サイズ変更" case, the main font-size handler, the slave font-size handler, and the code that opens frm_Slave. I change all four the same way so they stay consistent. The debug line in the slave handler also wraps a value that is already decimal in Convert.ToDecimal. Concatenating the decimal directly gives the same console text.

In the timetable form, btn_DGV_Edit_Fix_Click creates a new DataTable and then immediately replaces it with dataGridView2.DataSource. Declaring the variable at the point where it gets that value removes a pointless allocation. The date-adjust code likewise creates its List<DateTime> twice in a row; one creation is enough. In both cases the object that actually gets used is the same as before.

The edge cases I need to watch are the ones where removing code could change behaviour. CreateDirectory must still run when the folder is missing. Exceptions must still be caught and written to the console. Rounding of the font size must not change. Any remaining reference to strError or int_Item_Select would break the build, which makes a stray use easy to find; from what I can tell, there are probably none.

There is no new logic to test, so what matters is checking that nothing changed. The version text and the window title should match character for character. Changing the main or slave font size should give the same point sizes for whole-number values. Saving a setup file when the SetUp folder does not exist should still create it. Saving timetable edits should still write the same XML. A clean build with fewer warnings shows that the unused locals are gone.